Several tests drive the hub tutorial through by hand with long, slightly different lists of taps and waits. When the tutorial's steps change, each copy has to be fixed separately, and the copies drift apart. The tests should share one way of playing the hub tutorial through.

In this test, after the guest nickname check, a single GameHost.Play call steps through the hub tutorial with a long inline script. It waits, taps ButtonHitBox twice, picks Card1/Button and confirms, dismisses GlobalPopup/Button1, opens btnglobalmenu(Clone)[1], taps ButtonHitBox again, and hits _EnableButton, with waits in between. Another test covers the same steps differently: it plays a ChooseACard sequence and then the menu, hit box and enable taps. The cause is plain duplication. The tutorial's flow is hard-coded in each test.

I'll add a PlayHubTutorial helper on GameHost holding the full sequence, and have both tests call it. Keeping the steps in a shared ChooseACard-style constant would still leave every test stitching pieces together. The helper must leave the tutorial at the same point the current script does. The assertions that follow still pin this down: FtueManager.InTutorial is false, and no EditAccountNameController popup is open, since the name step only comes when the hub opens again. The other test still has to reach PushRewarded afterwards. I probably need to check the timing of the waits against the ChooseACard version before settling the helper's contents.